The score screen's fame tally and event check no longer build against the current results and game-event types. The fame summing loop matches a results category that is now called Earnings, and the event check compares against a lowercase "none" value that does not match the enum's None. The score screen must compile and again total event fame correctly.

Right now ScoreScreenTableView sums fame rows whose category is ResultsCategoryType.Normal into fameValue and rounds the total once. It also sets isGameEvent by comparing gameEventId against GameEventIdentifier.none. Elsewhere in the project this comparison uses GameEventIdentifier.None, for example in GameController and ResultsMatchEndView. I take it that ResultsCategoryType now names the summed category Earnings. The fix is a rename: match Earnings, compare against None, and update the comment so it says Earnings rows are summed before rounding. I keep the logic as it is. The other categories, which feed fameMult, stay untouched, and the sum-then-round behavior still lets fractional parts add up.

The usings for UI and UniversalGameLib look unused, or they clash now, so I'm dropping them. I still need to check that Singleton, GameController and the reward cell types resolve without those two. A test should build a results view with several fractional Earnings rows and assert that the displayed fame is their rounded sum. It should also check that isGameEvent is false when gameEventId is None.